Callers of the helper utilities have to write the static class name and pass the exchange char as the first argument to the exchange-position, exchange-description and EOD file-name helpers. Reading back a struct from raw bytes means repeating marshalling boilerplate, even though the struct-to-bytes direction already has a helper. Wanted: the three exchange-char helpers can be called directly on a char, and a byte array can be turned into any marshallable structure in one call. A short array should read as zeros at the end, and extra trailing bytes should be ignored. This cuts duplicated code at call sites.

GetExchPosOnCode, GetValuefromDesc and MakeEODFileName are internal static methods whose first parameter is the exchange char. Call sites therefore look like helper calls, not operations on the char. Making that first parameter `this char` turns them into extension methods. The static-call form keeps compiling, so existing callers don't break, and I can update the call sites in other files to the shorter form. This only works if the containing class is a static, non-generic, top-level class, which ToByteArray being an extension already suggests, so that part probably needs no change. Their bodies, including the branch order that GetValuefromDesc shares with GetExchPosOnCode, stay as they are.

For the reverse of ToByteArray, I add ToStructure<T> on byte[]. I take Marshal.SizeOf(typeof(T)), allocate unmanaged memory of that size, and zero it first by copying in a fresh zero array, because AllocHGlobal memory is not cleared. I then copy Math.Min(size, data.Length) bytes, so a short array leaves the tail as zero and a long array is truncated rather than overrunning the buffer. PtrToStructure builds the value, and FreeHGlobal sits in a finally so the buffer is released even if marshalling throws.

I considered pinning the array with GCHandle. I rejected it because it would read past the end of a short array. A null array would throw from data.Length, which is acceptable. Tests should pin three things: a round trip through ToByteArray gives back an equal struct, a truncated array yields zeroed trailing fields, and an oversized array ignores the extra bytes.